The daily reset helper takes the current day as a `ref int` parameter, even though it never writes back to it. This forces the caller to declare a throwaway local variable. The helper should take the day by value, so the call site is a single clear call and the intent is obvious.

Right now, when the day rolls over, the update loop copies `nowTime.Day` into a local `DTday` and passes it by reference to `ResetDayAndCollect`. Inside, the method zeroes `accumulatedTrafficDown` and `accumulatedTrafficUp`, assigns the day to `startedDate` and calls `System.GC.Collect()`. It only reads the parameter and never assigns it. So the `ref` exists for no reason. It misleads readers into thinking the caller's value may change, and it is the only reason the temporary local is there, because a property like `nowTime.Day` cannot be passed by ref.

I'm switching the parameter to a plain `int day` and passing `nowTime.Day` straight in. Behaviour stays the same: the counters reset, `startedDate` gets the same value, and GC is still called. This looks like the only call site in the file. It's worth a quick search to confirm nothing else passes a ref argument, since any such caller would no longer compile. A test would check that after a reset both counters are zero and `startedDate` equals the current day.